When the tool log output folder is missing, the error message names only the item label ("ツールログファイル出力フォルダ") and leaves out the path, so the user cannot tell which folder is wrong. Also, callers of DeleteLogFile have no way to get its message back, because the message parameter is passed in and never returned. Both should give the caller the information.

In InitToolLog, the message format has only one placeholder, {0}, but two arguments are passed. The comment above it says so: the label fills the placeholder and iniLogPath is dropped without a sound. I want the path in the message, so I add a second placeholder and print them as label:path. I do not drop the label, because the two together tell the user which setting to check and what value it holds.

DeleteLogFile takes strOutMessage as a plain string, so anything written to it inside the method never reaches the caller. The caller currently passes null. I am making it an out parameter. C# then requires it to be definitely assigned on every path, so I set it to null at the top, before the try. The caller has to pass `out strConMessage` instead of null. That variable probably needs a declaration there if it has none. A test should check that a missing log folder gives a message containing both the label and the path, and that DeleteLogFile compiles and returns through the out parameter.